The serialization code that writes a CPU's data to the stream is cluttered. It reuses a single temporary buffer variable across five sections, and it adds casts that change nothing to the padding characters for each step. We want the same bytes written in the same order, with code that is easier to read and review.

The write routine puts the CPU info and the formula count, then fills a local `b` in turn from GetFormulas, GetTextos, GetAtividades, GetTotais and GetParams. After each fill it passes `b` to the matching Put method. Reusing `b` hides which data goes where, and it invites mistakes if someone reorders the lines. I'll pass each Get result straight into its Put call and keep the order exactly as it is: formulas, textos, atividade, totais, params, then End. Each Get is still called once, so behaviour is unchanged.

In the per-formula loop, `data.Put(p.Model, (int)'\0', (int)'\0')` casts char literals to int. I'll pass `'\0'` directly. I still need to check that the Put overload taking a char resolves to the same conversion and does not pick a different overload. A test should compare the full output stream byte for byte before and after, including the step padding and the Skip that fills unused step slots. The same kind of redundant-cast cleanup goes on in the sibling files.